In the account feature, cancelling the media picker or getting a result with no path does not stop the image-selection flow, and the code goes on to use an empty file. The alternate-email block also runs when the user has only a primary address. The flow should end quietly when nothing usable is picked, and the alternate email should appear only when a second address exists.

After awaiting MediaSelectionUtil.GetSelectedMediaFileResultAsync, the guard uses &&. When fileResult is null, the null-conditional FullPath is null too, so the guard returns only in that case. When fileResult is not null but its FullPath is blank, the guard is false and the code moves on with an unusable path. The intent is clearly "no result or no path", so the check needs || to catch both. Keeping the ?. on FullPath is harmless because of short-circuiting. A test should cover a null result, a non-null result with an empty or whitespace path, and a valid path.

The email check uses Count >= 1, which holds for any persona with just a primary address. The block then looks up a non-primary address with FirstOrDefault. That finds nothing, and the code builds an alternate item from a null address. Requiring Count > 1 limits the block to personas that really have a second address. Tests should cover counts of one and two.